Fields that hold a GitController or an IGitRepository are named `_bitController` and `_bitRepository` throughout the forms and controllers. "bit" suggests something other than Git and misleads readers. The fields should carry names that match their types. Behaviour stays exactly as it is.

In ViewBugForm, `_bitController` is a GitController. It is built in the constructor and later used to call PushChanges on the computed repoPath. The same `_bit` prefix turns up in AddRepository, ViewCommitsForm, another form that builds a GitController next to ProjectController and UserController, and inside GitController and BugController, where `_bitRepository` holds an IGitRepository. The types are all Git, so the prefix is just a misleading name. I'm renaming each to `_gitController` or `_gitRepository`.

These are private fields, so the rename only reaches each declaration, its assignment, and its uses: PushChanges, GetCommits, Clone, SaveGitDetails, GetGitDetailsByProjectId, Dispose, and the two Commit calls in BugController. I'll still search for leftover `_bit` text, for example in designer files. Since no logic changes, the main check is that everything compiles and push, clone and commit-listing behave as before. The odd relative database path and the `(int)bug.Id` cast stay out of scope.